After the proximity reader is shut down, tags brought into range can still launch profiles, because subscriptions and publications outlive it. Republishing to an arrived device stacks a second publication on the first. A client without an NFC.xml profile file fails when a tag is read, where it should simply launch nothing and carry on. Exit should fully stop tag handling.

Today the shutdown path only unhooks DeviceArrived and DeviceDeparted before dropping the device. Any message subscription or publication made earlier stays registered with _ProximityDevice, so a tag read after Exit can still reach the handler and launch a profile. Callers seem to have worked around this by calling StopSubscribe themselves first. I'll have shutdown call StopSubscribe and StopPublish before unhooking the events, so Exit alone is enough. Likewise, when publishing an NDEF message while a device is present, I'll stop the previous publishedMessageId if it isn't -1 before calling PublishBinaryMessage, so only one publication stays live.

In the profile lookup loop, XmlReader.Create is called on the path with no existence check, and the reader is never disposed. I'll skip with continue when the file is missing, so a client with no profiles just moves on. I'll also wrap the load in a using block so the file isn't held open. Tests should check that a client with a nonexistent data directory survives a tag touch and exits cleanly, and that after Exit with no explicit StopSubscribe, a tag in range leaves the launch record unchanged.